The embedded descriptor data in TaskMessageReflection is corrupted, so building the task message descriptor fails when the reflection class loads and any code using these messages or enums breaks. The descriptor should load cleanly and match the schema's generated output again.

The static initializer of TaskMessageReflection builds the file descriptor by joining base64 chunks and parsing the result. One chunk, near the end of the task action enum data, has a run of stray characters in the middle that makes it longer than the neighbouring chunks. The resulting bytes probably either fail base64 decoding or produce a descriptor whose length prefixes no longer line up, so the descriptor parse throws at type initialization and every message in the file becomes unusable.

I fix only that chunk, restoring the exact text protoc emits for this schema. Rerunning the generator would also work, but it could churn the other chunks and formatting for no gain. I touch none of the other chunks. A test should access TaskMessageReflection.Descriptor without an exception and check that the enums and messages declared in the file resolve by name with the expected values.